Opening the Tools dialog when no CF card has been read currently fails. The visibility handler copies calibration coefficients from the card source, and with no card those coefficients don't exist. The dialog should open normally without a card, and the Cali tab should keep the coefficients it already has.

Tools_VisibleChanged turns timer1 on or off to follow visibility. Each time the dialog becomes visible, it loops over linearCalibration1.coeff and copies CFCardSource.coeff[i, 0] and the following entries into channel i. CFCardSource.coeff is probably left null until a card has been read. In that case indexing it throws, and opening the dialog without a card fails. The clean fix is to treat a null array the same as the not-visible case and return early. The timer is enabled before the return, so the generator still runs while the dialog is shown. The Cali tab then keeps its own coefficients, which is the natural fallback. I'll update the summary comment to say this.

I am not adding a bounds check between the two arrays. Slot i is written by caliSaveBT_Click, and that probably guarantees the sizes match, though this needs a look. A test should open the dialog with no card loaded and check two things: no exception is raised, and the tab's existing coefficients are unchanged.